Closing the WebSocket transport currently ends the connection badly. The close handshake often fails to complete, because the socket is torn down before the normal close can be exchanged with the peer. Separately, the read-timeout counter is shared between the timeout loop and the read loop without any synchronization. Closing should perform a clean normal closure, and the counter should be reliable under concurrent access.

Right now CloseAsync cancels TokenSource first and only then calls Ws.CloseAsync with CancellationToken.None. The comment claims the cancellation cannot cut the handshake short because the handshake takes no token. That misses what happens to the receive that ReadLoopAsync has pending through RealReceive. Cancelling the token passed to a pending ClientWebSocket receive aborts the whole socket. The State == Open check then fails, or the close runs against an aborted socket, so no NormalClosure is ever sent. The fix is to do the handshake while the socket is still open and cancel afterward, with the comment rewritten to say why. One edge case needs checking: once the close completes, the pending receive will probably return a close frame or throw. I need to confirm that ReadLoopAsync handles that without reporting a spurious error.

TimeoutCounter is incremented on the timeout loop's ticks and reset to zero in ReadLoopAsync after each complete message. These run on different threads. A plain ++ can lose a reset, or a reset can be lost against an increment. Using Interlocked.Increment and Interlocked.Exchange makes both operations atomic. The threshold comparison should probably read the counter consistently too, and I still need to look at that. A test should check that the peer sees a NormalClosure when CloseAsync runs with a receive pending.